The Clean button on the build page announces that it deletes the *.obj files, but it deletes nothing, so stale object files remain in the work folder. Clean should remove the compiled objects and leave the .cpp sources and .h headers intact.

Right now BuildControl_CleanClicked only calls MessageBox.Show("Delete *.obj files") and returns. The message describes the intent, but no file is touched, so a clean build can pick up old objects. The fix belongs in that handler. After the message, I enumerate Directory.GetFiles(Settings.Instance.WorkFolder, "*.obj") and File.Delete each match. Keeping the glob restricted to *.obj is the whole point: sources and headers in the same folder must survive. The message box stays where it is, so the deletion runs after it is dismissed.

For the test, I drive the UI: open the build page, click Compile so objects exist, then click Clean. The modal message box would block the test, so a short Timer closes any open form other than the main one. After that I assert that no .obj files remain and that the .cpp and .h counts are still 8 and 7.